When a sync runs somewhere other than the home screen, for example when the window is activated, the home screen's project list stays stale. New projects pulled from the server don't show up until the user syncs again from home. The home list should refresh itself whenever any sync finishes writing to the local store.

Today GlobalSyncService runs a sync, writes what it pulled through the EntityRepository, and sets LastSyncedAt. Nothing tells anyone that this happened. HomeViewModel only reloads its projects when it drives the sync itself through its own command. A sync started by window activation therefore updates the store while the visible list never changes. I could have the view model poll LastSyncedAt or IsSyncing, or hand the service a callback. Publishing a message through IMvxMessenger is cleaner: the service stays unaware of view models, and any number of screens can listen. I'll inject the messenger into the service and publish a sync-finished message right after LastSyncedAt is set, which is after the repository work.

HomeViewModel then subscribes with SubscribeOnMainThread so that LoadProjects touches the bound list on the UI thread. It keeps the subscription token in a field so the subscription isn't dropped. The test setup has to register an IMvxMessenger, probably a plain MvxMessengerHub, because the test app doesn't load the MvvmCross plugins. The test should open home, put a second project on the server, call Sync directly on the service with force, and assert that home now lists two projects.